The test for cancelling the firmware download only answers "No" to the cancel prompt while the wizard is still on the summary page, before any download has started. So it never proves that declining during an active download leaves the download running through to success. Extend the test so both answers are tried while a download is actually in progress. "No" must let the wizard finish normally. "Yes" must close it, tell the server, and remove the partial local file, because users cancel mid-download.

Today the test gets the wizard to the summary page with Ui.AtSummary, queues a "No" answer, clicks cancelButton and checks that the wizard is still visible. Only after that does it activate the Progress page, wait for dlProgressBar to move, answer "Yes" and cancel. The "No" path is therefore exercised before any download exists. Nothing checks that declining leaves a running transfer alone, and nothing checks that the wizard then reaches the Success page. That is the interesting case, because a cancel handler could pause or corrupt the transfer even when the user declines.

I plan to loop over the two answers, No and then Yes, against one packaged server. Each pass builds a fresh wizard with AtSummary, moves to Progress, waits until bar.Value > 0, queues the answer and clicks cancel. For No, I assert the wizard is still visible, wait up to 30000 ms for IsActivePage(WizardPageName.Success), dispose the wizard and continue. For Yes, I keep the existing checks: the wizard is hidden, the server's end-requests.log shows the cancel, and after pumping 1500 ms the local file is gone. Writing this as one loop keeps the setup in one place and stops the two paths from drifting apart. Two separate test methods would each need their own World and package.

The catch is the shared server log. The completed No run probably logs its own "end" request, so the expected log becomes "end\nfiascocanceled\n", not just "fiascocanceled\n". This also fixes the order of the runs. The first wizard also has to be disposed before the second one starts, so that two wizards are never downloading the same file at once. I should check that Success is the page a completed download lands on.